The service classes build their API URLs from hardcoded absolute addresses. These addresses are not consistent, since different services point at different hosts. Pointing the app at another environment means editing every call site, and a missed one silently talks to the wrong server. All API calls should take their host from one shared setting.

Right now the two calls in this service, payment_closing_cancel on m_suppliers and closing_cancel on t_payment_summaries, each build a full URL literal that contains the host and an "/api/api/v1/..." path. The sibling services do the same thing, and their hosts do not all match. That suggests the literals were copied and edited by hand. The clean fix is to use the shared ApiSetting.BaseAddress everywhere and append only the "/api/v1/..." tail. I am not adding a per-service constant, because that would scatter the same problem again. The base address probably already ends in the first "/api" segment, so the tail must start at "/api/v1". I still need to check that exact assumption and confirm BaseAddress has no trailing slash. Otherwise the join gives a doubled or missing segment.

Every service touching these endpoints needs the same edit, including the billing and "_one" variants. The hand-built JSON bodies stay as they are. A test should assert the composed URL for each endpoint given a known BaseAddress.